When the engine computes a quantity for a model instance, the intersection calculator is told the instance's host. The deduction calculator that runs afterwards is not. Deduction logic that depends on the host element therefore sees no host and can produce wrong deductions. Both calculators should see the same host so that deduction results stay consistent with the intersection step.

Right now the method builds a first CalculatorOptions holding ModelInstance and a Host. The Host is read from the model's "HOST" value via GetValue<ModelInstance> with a null default. Later, after the property lookup returns early if prop is null, it overwrites calculatorOptions with a fresh instance for the deduction calculator. That fresh instance carries ModelInstance, DeductionRuleItem and DeductionRuleItemList, but not Host, so the host is silently lost. Whatever DeductionCalculatorFactory hands back, whether from GetProduct or New, receives a null Host.

The simplest fix is to copy calculatorOptions.Host into the new options before the variable is reassigned. That reuses the value already looked up instead of calling GetValue again, so both calculators are guaranteed to see the same object. Host can still be null when the model has no "HOST" entry, and that just passes through as before. The comment below the first options should also mention the host, since it currently says only the model instance is carried. A test should check that the deduction calculator's options expose the same Host the intersection calculator received, and null when none is set.